The mission event systems that watch two or three component types only react when the last type in the list changes. A change to any of the watched components should trigger the event, because otherwise events quietly miss updates to the earlier types.

In the two- and three-type variants of GetObjectQuery, I call SetChangedVersionFilter once per type, one after another. As I understand the Entities API, each call replaces the query's change filter instead of adding to it. So the query ends up filtering on T2 in the two-type case and on T3 in the three-type case, and changes to T1 (and T2 in the three-type case) are ignored. The single-type variant is not affected.

The fix is to make one call with a ComponentType array holding every type. The filter then passes a chunk when any listed component has changed, which is the behaviour I want. I need to check that the Entities version in use accepts three types in one change filter, since it probably has a fixed limit. A test should change only T1 and confirm the system still picks the entity up, and the same for each other type in turn.